The variable that holds the parsed number in the numbered "Disentangle (n)" caption translation is called `ruleSet`, and that name says nothing about what it holds. Readers are misled. Rename it so it reads as the count it is, with no change in behaviour.

The branch handles captions like "Disentangle (3)". It checks for an exact cluster target, strips the "Disentangle (" prefix and the closing parenthesis, and parses the digits with NumberStyles.None under the invariant culture. It rejects zero, then composes "解除实例关联（n）". The parsed integer is stored in `ruleSet`, which suggests some kind of rule configuration rather than the number shown in the parentheses. Anyone tracing the translation logic has to stop and work out that it is just the count. I'll rename it to `count` in its declaration, the out argument, the positive check and the ToString call. The same kind of clean-up is happening elsewhere, where `carrier` becomes `characters` and `english` becomes `translated`.

This is a pure rename of a local. Parsing, the `> 0` guard and the composed text stay exactly as they are. Existing tests for the numbered form, like "Disentangle (3)" giving "解除实例关联（3）", should pass unchanged. It's worth confirming that "Disentangle (0)" and non-numeric contents still fall through without a translation.